The printer-loading loop in Form1 names its loop variable `teste`, which reads like leftover test code. It should have a name that says it holds an installed printer, so the code that fills both printer lists is easier to read.

In the `Try` block, both printer combo boxes, `impressoraComboBox` and `cbxImpressoraDelivery`, are cleared. The code then loops over `PrinterSettings.InstalledPrinters` and adds each entry to both lists before it goes on to fill `GrupoComboBox` from the database. The loop works. The only problem is the name `teste`, which says nothing about the value and looks like a test that was never cleaned up. I am renaming it to `impressoraInstalada` so it describes what it holds. Nothing else in the loop changes. The same value still goes to both combo boxes, in the same order.

I could also give the variable an explicit `As String`. I am leaving the declaration as it is, so the variable keeps whatever type the compiler gives it now, and the edit stays a pure rename. Before I rename, I need to check that `impressoraInstalada` is not already used as a local elsewhere in this method, because a clash there could change how the loop binds. A quick manual check should confirm that both combo boxes still list the same installed printers as before.